Some planet_end analytics events are silently dropped. A planet session's end should always be logged when the game reports it, with the outcome and wave the game gives. The "log once per session" rule should sit with the callers, which know whether the session already ended.

Right now `EndPlanet` returns early when `planet` is null and sets `planet` back to null after logging. So only the first end after a `BeginPlanet` is written, which stops the exit after a defeat or victory from also being counted as abandoned. That hidden state also drops any end that arrives when `planet` is already cleared. The caller gets no sign that it happened. I'd rather make `EndPlanet` a plain logger and keep `planet`, `difficulty` and `startedAt` as the last begun session. I'll drop the summary comment that describes the old rule.

The risk moves to the callers. Each path (defeat, victory, quitting or exiting mid-planet) must call `EndPlanet` exactly once per session. Otherwise the double "abandoned" events come back. That needs a look wherever it is called. With no prior begin, `planet` is null and concatenates as empty text. Tests should check that defeat followed by exit gives one planet_end with outcome defeat, and that an abandon mid-run still logs.